BriveTec XML import fails on any record stamped in the midnight hour (hour 00). The hour is shifted back by one, so the import throws instead of storing the count. Such records should be kept and stored in the last hour of the previous day.

The timestamp parser in the BriveTec helpers splits the date string into day, month, year, hour, minute and seconds. It subtracts one from the hour, probably because the device reports the end of each hourly bucket. It then passes that hour straight to the DateTime constructor. For an hour of 0 this gives -1, and the constructor throws. The existing comment already admits this. The result is that the whole midnight entry is lost during import.

Clamping or special-casing hour 0 would be clumsy. Instead, I build the date with hour 0 and then add the shifted hour with AddHours. A value of -1 then rolls back to 23:xx of the previous day, and this also handles month and year boundaries. Every other hour still comes out at the same time as before.

The test should import an entry stamped "07/05/2024 00:30:00" and check two things: no exception is recorded, and the stored @Timestamp is 2024-05-06 23:30.